The bulk-create test for accounts asserts that a request with more than Connector.ApiBulkSize entries is refused outright and returns null, so callers must split lists into batches themselves. That test no longer fits how bulk creation is meant to behave. Please retire it from the suite so the tests match the intended contract instead of pinning the old all-or-nothing refusal.

The test BulkCreateAboveApiBulkSizeGoesInBatchesAndEveryIdComesBack signs in, builds Connector.ApiBulkSize + 30 tagged accounts, and asserts that BulkCreateEntities returns null for the whole oversized dictionary. Only after that does it batch manually by index / ApiBulkSize and check that every Guid comes back with Success and a positive Id, and that a query on Z_Lote finds exactly those ids. Its core claim is the null refusal. Once bulk creation no longer refuses oversized input, or that limit is no longer something to pin at this level, the first Assert.Null becomes wrong, and the manual batching just repeats what the connector is expected to do.

I could rewrite the test to call BulkCreateEntities once and check the ids. But the request is only to drop the test, so I am removing the whole method, including its [Fact] attribute, and leaving the neighbouring ChangeFeedSinceADateListsWhatChangedAfterIt test untouched. Other tests in this file may still use ApiBulkResponse or the Linq helpers, so I need to check that nothing becomes unused. Whether batching is covered elsewhere still needs a look. If it is not, a later test should confirm that an input over ApiBulkSize yields one response per key, with every one stored.